In the Crystal Abyss blessing flow, each offered blessing card and the blessing entry on the map screen should carry a type title that names the category of the blessing's skill, such as "Attack blessing", "Health blessing" or "Skill blessing". Today the end-to-end test never checks this title, so a blank or wrong category would go unnoticed. The test also still expects "Gale Blade II" as the first blessing after the second refresh, which no longer matches what is offered. The test should reflect the current offer and lock in the category titles.

The scenario closes the environmental-changes dialogs, refreshes the blessing list once with pray stones, refreshes again, and then checks the first card's `m_title1`, the "not enough to offer other blessings" message in `AlphaBoxPrefab/info`, and, after selecting the first card, that the map's addition grid shows the chosen blessing under `m_entryName`. Nothing in it reads `m_title2` on the cards or the `title` label on the map's addition entry, which is where the category is meant to appear. The expected first blessing, "Gale Blade II", is probably stale: after the two refreshes the first card now shows "Keen Edge II". I still need to confirm why the offer changed before I accept the new name.

I update the name in both places it is checked, on the card title and on the map entry, so the flow stays consistent. For the categories, I check all three cards after the second refresh, because together they cover one of each category: Items0 shows attack, Items1 health and Items2 skill. That pins the mapping from skill category to label (31 attack, 32 health, 33 skill) instead of testing only one branch. I note those category numbers in a comment so a later reader can see why each card gets its label.

After selection I also assert that the map's addition entry shows "Attack blessing" in its `title`, which matches the selected Items0 card. This checks that the category carries over from the card to the map display, not just that it is shown while choosing. The rest of the scenario stays as it is: the window check, the prefab placement check and the crystal count of "20".